The LandXml import code no longer builds against the domain model we currently ship with. Several members it relies on are missing or named differently there: the 2D Helmert parameters, the height-kind assignment, the Hexagon CSCS model factory, and the polygon shape and name on parcel areas. The geoid model factory is also no longer an instance member. I want the import to compile cleanly against this domain model while keeping the logic that needs the other domain's API intact and buildable when that domain is targeted. Until then, nothing else in the solution that depends on the import builds.

Today the hybrid 3D transformation method builds the height transformation and then unconditionally sets CoordinateTransformation from CreateHelmert2DTransformationParameters. It derives HeightKind from the height step, using HeightKind.Ellipsoid when there is none. The CSCS model path casts the result of CreateHexagonCscsModel. The geoid path calls this.CreateGeoidModel. The parcel loop builds a Polygon from the CoordGeom curve infos, skips empty polygons, assigns Area.Shape and Area.Name, registers named areas in Areas, and then checks IsValid. Each of these touches an API that does not match the domain model we build against now.

The geoid call is the simple case. The factory is reachable as a static now, so I drop the `this.` qualifier; the sibling import class needs the same edit. The rest depends on members that only exist in the other domain's surface. I could port each spot to equivalent members here, but for most of them I do not know that such members exist. Deleting the code would lose behaviour the other build still needs. So I fence these statements with OTHER_DOMAIN_VERSION, the same symbol the related import files use. While inside the fence, I rename the ellipsoidal height kind to HeightKind.Ellipsoidal so it agrees with the point-processing code, which now uses that name unconditionally.

This leaves some edge cases. With the symbol undefined, the CSCS method still calls AddChecked with cscsModel, which is then whatever the earlier cache lookup left in it, probably the default. That needs a look so we don't cache null under a name. In the parcel loop, the empty-polygon skip, the shape, the name and the registration all drop out. ProcessAreaCodes and the IsValid check still run on a bare Area. Whether a shapeless area fails validation and aborts the import needs checking. The transformation parameters come back without a coordinate transformation or a height kind.

Other files need matching treatment. The HeXml13 import has the same Helmert, TransverseMercator and Onestep/Twostep height-kind lines, including the misspelled Ellipsodic. Point processing has the PointRole and Info renames and the UpdateDimensions call. The transformation-set code has the null-set throw and the fully qualified Conversion calls. The options lookup through DataContext.GetOption is affected too. An Area alias may be needed where the name is ambiguous.

For tests, I want a build both with and without OTHER_DOMAIN_VERSION to compile. The geoid model should still be created once and cached by name on repeated lookups. With the symbol defined, a parcel with an id and boundary segments should land in Areas under its id, falling back to its name. A parcel with no segments should be skipped. A missing height transformation should give HeightKind.Ellipsoidal.